Creating a Windows shortcut (.lnk) through the ShellLink helper fails when CryptBox runs on Mono, because saving relies on the Windows shell's shortcut COM object, which Mono does not have. We still need to produce shortcuts there. Calling Save on a ShellLink should write a valid .lnk file to ShortCutFile, keeping the same public properties. The file must point at Target and carry the description, working directory, arguments and icon location that were set. Windows should then open the shortcut as an ordinary local-file link.

Today Save creates the shell's CShellLink coclass, casts it to a hand-declared IShellLinkW, and pushes Target, Arguments, WorkingDirectory, Description and the icon path and index through the setters. It then casts the object to IPersistFile and saves it to ShortCutFile. Everything depends on COM activation of CLSID 00021401-0000-0000-C000-000000000046. On Mono that activation has nothing to bind to, so the method cannot work. Wrapping it or retrying won't help: the shell component just isn't there.

The cleanest route is to drop the COM path and write the file myself in the [MS-SHLLINK] layout with a BinaryWriter. I could try to mirror what IShellLink does and emit a LinkTargetIDList, but building a PIDL by hand is fiddly and tied to the shell namespace. A LinkInfo with a local base path is much simpler, and Windows resolves it just as well for a plain file target. So the flags are HasLinkInfo (0x2) and IsUnicode (0x80), plus HasName, HasWorkingDir, HasArguments and HasIconLocation (0x4, 0x10, 0x20, 0x40) for each of Description, WorkingDirectory, Arguments and IconPath that is non-null. Keeping those four strings in an array in that order lets one loop both set the flags and write the StringData, which the format requires in exactly that order.

The header is the fixed 0x4C-byte block:
- size and CLSID,
- the link flags,
- zero file attributes,
- 28 zero bytes covering the three timestamps and the file size,
- IconIndex,
- show command 1,
- 12 zero bytes for hotkey and reserved fields.

The LinkInfo uses the short 0x1C header with only VolumeIDAndLocalBasePath set. A 0x11-byte VolumeID follows, with fixed drive type, serial 0 and an empty label, so the local base path starts at 0x2D. I encode Target with two trailing nulls. The first ends the base path and the second is the empty common path suffix, whose offset is therefore 0x2C plus the encoded length. The whole LinkInfo size is 0x2D plus that length. Each string is written as a character count followed by UTF-16 bytes, and a zero terminal block ends the file.

Some edge cases need care. An empty string is not null, so it still sets its flag and writes a zero-length entry. That is valid. Only null strings are skipped, whereas the COM version passed every value through. If Target is null, the base path comes out empty. The path uses Encoding.Default, the ANSI field of LinkInfo, so a path with characters outside that code page may not come back intact. That needs a look if such targets occur. Hotkey and relative path are not written. File.Create overwrites an existing shortcut, matching the old save behaviour.

The COM declarations (CShellLink, IShellLinkW) and the ComTypes import go away, and System.IO comes in. IShellLinkW referenced EShellLinkResolveFlags. That enum probably lives elsewhere in this namespace and may now be unused, so it needs a check before it is left or removed. Callers keep the same properties and the same Save call, so nothing else should need to change.

A test should save a shortcut with all four strings and an icon index, then check the bytes:
- header size and CLSID,
- the flag value,
- IconIndex at its offset,
- the LinkInfo size and offsets,
- the null-terminated target,
- each counted UTF-16 string in order,
- the trailing zero block.

A second case with some strings null should show the matching flags cleared and those entries absent. On Windows, the saved file should also open through the shell and resolve to Target.